The width and height getters on the image classes read their values through a method named `SortEditor`. That name says nothing about reading an integer from a dictionary. Callers who read these properties and maintainers of the code are both misled. The read should be clearly named while behaving exactly as it does today.

The Width and Height getters in this file call `CosStream.SortEditor("/Width", 0)` and `CosStream.SortEditor("/Height", 0)`. That returns the integer stored under the key, or 0 when it is absent. The comment on the raw-data class confirms this: it reports 0 until a width is set. The name is unclear. I am switching these getters to `GetIntValue` with the same key and default so the call says what it does. The behavior stays the same: the same keys, the same default of 0, and the same setters. Adding a wrapper in each getter would leave the confusing name in place, so I am not doing that.

The same call appears in other image classes and helpers, including the soft-mask code, the image decoder, the content parser and the PCL output. Those read /Width, /Height, /BitsPerComponent, the short forms /W, /H and /BPC, and in the decoder a default of 8. Every one of them has to change together, or the build breaks. Tests should check that a missing /Width or /Height still gives 0 and that a stored value is read back.